Some helper methods in our page base class carry leftover clutter that makes them harder to read and maintain. One export method creates writer and builder objects that are never used. The branch-filter loop uses a counter named `temp` that reads like a scratch value. The tab-separated Excel export copies its `DataTable` argument into a second variable named for employees, although it handles any table. I want these methods tidied so their intent is clear, with the generated output and query conditions exactly as they are now.

The export method that clears the response and sets the content-disposition header starts by creating a `StringWriter`, wrapping it in an `HtmlTextWriter`, and creating a `StringBuilder`. From what I can see, nothing reads them afterwards. I still need to check the rest of that method body before deleting them. If `sw`, `hw` or `sb` is used further down, removing the declarations breaks the build, and the compiler will show that right away. Since they are only constructed and never used, dropping them changes no behaviour.

In the branch-condition builder, the code splits `Session["BranchId"]` on commas, always adds `Branch_Id = 0`, then loops from index 1 up to `ArrBranch.Length` and appends an OR clause for each entry after the first. I am renaming the counter from `temp` to `i` and changing nothing else. The loop keeps its start at 1 and its strict less-than bound, so the first array element is still skipped exactly as it is now.

In the tab-separated export, `dtEmployee` is just another reference to the `dt` parameter. Iterating `dt.Columns`, `dt.Rows` and `dt.Columns.Count` directly is equivalent and removes a misleading name. I am keeping this as a pure rename rather than restructuring the writes. A test should confirm that the header row, tab separators, row contents, and the built condition string for a sample session value are unchanged.